The Mongo data layer spells out the id field name "_id" and the model-name suffix "MongoModel" as bare string literals in many places: filters, bulk upserts, soft and hard deletes, projections, lookups, DBRef resolution and collection-name derivation. If one copy is mistyped or changed, it silently drifts from the others. We want each of these names defined once and used consistently, with no change in behaviour.

In this repository class, the lookup-or-insert path, the default bulk-upsert filter lambda, the soft delete that sets IsValid to false, and the FindOneAndDeleteAsync hard delete each build their filter from a literal "_id". The sibling repository, MongoDbHelper's projection and left-join default, and the DBRef helpers do the same. Collection names come from stripping "MongoModel" off the type name in several extension methods and in both base model classes. None of this is wrong today. The risk is drift: a typo in any single copy would give an empty match or a wrong collection name at runtime, and nothing would catch it at compile time.

I'll put both strings in Constants as MongoDefaultId and MongoModelSuffix and point every use at them. They have to be const, not static readonly, because GetLookupForLeftJoin uses the id as a default parameter value. The values stay exactly "_id" and "MongoModel". Tests should confirm that filtering, upsert and delete by id still match existing documents. They should also confirm that the collection-name derivation still strips the suffix case-insensitively and lowercases the result.